The date-range filter code names a local variable `nu`. It holds the suffix that nullable columns need before comparison, which is either ".Value" or an empty string. The name says nothing about this, and readers have to work out its purpose from context. Both query-building methods repeat it dozens of times, so the filter logic is harder to review and maintain than it should be. We want a descriptive name in its place. The filters must behave exactly as before, producing the same dynamic query strings for nullable and non-nullable columns.

Both filter methods in this class build Dynamic LINQ strings with `string.Format` and the pattern "{0}{1} ...". Here `{0}` is `_column` and `{1}` is a local called `nu`. At the top of each method, `nu` is set to ".Value" when `Nullable` is true and to an empty string otherwise. On a nullable column the comparisons therefore read `Column.Value >= @0`, and on a plain column they read `Column >= @0`. In `CustomFilter` the same variable also drives a guard: when it is non-empty, the query is first narrowed with `{_column}.HasValue`, so the later `.Value` comparisons only see rows that have a value.

The name itself is the problem. "nu" could mean nullable, null, or something else, and nothing about it says it is a member-access suffix inserted into an expression string. The two methods reference it in every comparison of the Type 1, 2 and 3 cases. A reader checking whether a particular bound is inclusive or exclusive also has to keep that meaning in mind. The `!string.IsNullOrEmpty(nu)` check reads especially poorly, because it looks like a null test on some value when it is really asking whether the column is nullable.

I'll rename it to `valueAccessor` in both methods and change nothing else. I thought about dropping the variable in favour of testing `Nullable` directly at each call site. That would mean repeating a conditional inside dozens of format calls, or changing the format strings themselves, which is a bigger and riskier edit than this cleanup needs. I could also turn the `IsNullOrEmpty` guard into a test of `Nullable`, which is equivalent. I'm leaving it as it is so the edit stays purely mechanical. With the new name it already reads as "if there is a value accessor, filter out rows without a value."

The risk in a rename like this is a missed or mistyped occurrence. In C# that would simply fail to compile, so the compiler catches most slips. Each variable is a local inside its own method, so the two renames are independent. I still need to check that neither method already has another local or parameter called `valueAccessor`. Type 4 and Type 5 test `_column` against null directly without the suffix, and they stay untouched. The two methods also differ in how the final branch handles the exclusive range in case 3. I'm not changing any comparison operator or date arithmetic here, and those differences deserve a separate look rather than being mixed into a rename.

The same readability pass covers a few similar locals elsewhere, each renamed only within its own scope. `zeventBlockIds` in the combo-box filter holds the selected paths. `fomart` in the search helper is a misspelling of `format`. `gege` in the notifications code is a regex that captures a quoted name and a number. None of these renames changes behaviour.

For tests, the useful thing to pin down is that the generated query is unchanged. For a nullable column, each case should still produce expressions with `.Value` and the same parameters. In `CustomFilter` the `HasValue` pre-filter should still be applied. For a non-nullable column, expressions should use the bare column name and skip the pre-filter. Running a small in-memory set of tasks through the Type 1, 2 and 3 paths, with and without a time component, should return the same rows before and after the rename.